The token login endpoint lacks coverage for a failed login against the system administrator account, and for what a failed attempt does to a user who is already signed in. We need a test showing that a wrong password for the system admin username is refused with the invalid-username-or-password status and issues no token. It should also show that when a signed-in user's name is used with a wrong password, that user's existing token keeps working. Otherwise a regression in either case could lock people out or let someone in unnoticed.

The existing login tests in this job-site suite seed "ali", call GetToken on MvcAccount with a bad password, and check three things: a CustomHttpStatusCodeResult carrying InvalidUsernamePassword, AccessFailedCount rising to 1, and no token recorded for "ali" in ITokenService. Two paths are not exercised. One is the system admin account, whose username comes from a helper rather than a literal and probably gets special handling somewhere in the sign-in flow. The other is what a failed attempt does to a session that is already live.

I'll add one fact that covers both. After seeding "ali", I seed an admin user whose username comes from UserNameHolderExtensions.GetSystemAdminUsername(). That needs a new using for Domino.Utility.Extensions. I'll give it a correct password hash and a profile code built the same way the other seeds appear to build it, encrypting the id, a caret and the hash. Before the admin seed, I fake SpGetListOfEntities so any company lookup in the login path returns data instead of failing. A wrong password for the admin must come back as InvalidUsernamePassword, and HasToken must be false for the admin name.

For the second case I sign "ali" in properly, feed the returned TokenViewModel through MiniToken into site.UseToken, and fire a wrong-password GetToken for "ali" from a fresh MvcAccount. The only thing I need from that call is that it fails. The real check is that a protected endpoint, api/common/getcurrentoptions with defaultList=true, still succeeds with the earlier token. A failed login must not revoke or replace the live token. On failure I pass the response body into the assertion message so the cause is visible.